A gift panel of this type throws an index-out-of-range error whenever a gift carries fewer than four items. The panel should show such gifts normally, and leave the unused slots alone. It should also stop reacting to player-item updates once it is destroyed.

ResetBtn walks every entry of _itemGoList and reads _config.ItemList[i] for each one. The doc comment says there are four slots, so a gift configured with fewer items runs past the end of ItemList and throws. The slots without an item are hidden anyway, so nothing needs to happen for them. I'll bound the loop by both _itemGoList.Length and _config.ItemList.Count. That is simpler than adding a per-slot active check, and it also covers a list longer than the slot array. I'll also update the summary comment so it says hidden slots are skipped.

Separately, OnDestroy removes the TimePassSecond handler but never unhooks SetItemList from EventCenter.Instance.UpdatePlayerItem. A destroyed panel could then still get item updates. I'll remove that listener there too, though I still need to check where it gets added. A test should open a gift with one to three items and expect no exception and correct buttons. It should also confirm that a player-item update after destroy doesn't reach the panel.